Stopping the scheduler takes about two seconds and then aborts the worker thread, even when the worker has already exited cleanly. A wait far in the future can also break the worker's timed wait, and an exception inside the loop may end the worker for good. Stop should return promptly once the worker ends, and the worker should stay alive.

Today `Stop` sets `Signals[0]` and then calls `WaitOne(2000)` on that same auto-reset event. The worker's `WaitAny` consumes the signal and returns, so `Stop`'s wait nearly always times out and the thread is aborted anyway. The real question is whether the thread has ended, so I'll `Join` the worker for up to 2 seconds and abort only if that fails. I'll also guard against a null `Worker`, always clear it, and `Reset` the stop event so a stale signal can't end a later run at once. The doc comment needs rewording to match.

In the loop, `Wait / 10000L` is cast straight to int. For a due time a few weeks out that overflows to a negative or wrong timeout, which `WaitAny` probably rejects. I'll clamp the quotient to `int.MaxValue - 1` so adding one still fits. The same clamp belongs in the matching wait in the other scheduler. I'll also wrap the inner try in `while(true)` so the worker probably goes back into its loop after the inner handler runs, instead of leaving the thread. Tests should check that `Stop` returns quickly without aborting, that stopping twice is harmless, and that a due time weeks away waits without throwing.